Tapping the blocking background of a promotion offer such as the Dominator bundle should be ignored while the popup is still fading in. Once it is fully shown, a single tap should close it exactly once and remove it.

The offer built by PromotionBundleBase.create has a "blockingArea" child with a tk2dUIItem. It catches taps behind the popup and relays them through popUp.backgroundTouched. The background probably answers taps regardless of the popup's state. A tap during the fade-in could then close an offer the player has barely seen. It could also stack a second close on top of one already in progress, firing promotionClosed twice or acting on a destroyed object. I want the background to swallow taps until the popup is fully shown, and to close the offer only after that.

The test should tap the background straight after creation, run the loop for a second, and check that promotionClosed has not fired and that the bundle still exists. It should then tap again and check three things: backgroundTouched has fired exactly once, promotionClosed has fired exactly once, and the bundle is gone. The single count of backgroundTouched pins down that the fade-in tap is taken without being relayed. Purchasing is turned off, so no store flow gets in the way.